Test setup and assertions that touch the stored phone configuration repeat the same open-the-database, take the first record, mark it modified boilerplate in several test classes, and each class keeps its own private reader. Tests should have one shared way to tweak or read that configuration while the app is off.

Right now the shared helper class only rewrites URLServicio at the end of its setup method, inlined inside a Modificar call that fetches db.Configuracion.First() and marks the entry as Modify. The test classes copy that same block to set Usuario, Clave, RecordarUsuario or ModoAdministrador. They also each define an identical private Configuracion() that reads the first record through Telefonos.Modificar. I'll pull the write into a static method that takes the folder and an Action over tbConfiguracion. It does the fetch and the Modify marking once, and the existing URL setup becomes a one-line call to it. I'll also add a static reader that takes the folder.

An Action lets callers set any mix of fields without a new overload per field. Both the reader and the write go through Modificar, as the removed private helpers already do for reads, so behaviour should match. Afterward the duplicated private Configuracion() methods in the test classes get deleted, and their calls switch to the shared ones. The existing assertions on Usuario, Clave, RecordarUsuario, LenguajeISO and URLServicio keep guarding the behaviour.